The projectile controllers keep the point a shot was fired from in a field called `_temp`. The name says nothing about what the value is, yet every frame's position is built as an offset from it. Anyone reading the arc code has to trace back to where it is set to learn that it is the launch point and stays fixed for the whole flight. ProjectileMotionController and ArrowBulletController both use this name. I want the field named for what it holds, the same way in both controllers, with no change to how any projectile moves.

In ProjectileMotionController, `_temp` is set equal to `_lastPosition`, which is the transform's position at the moment of firing. This happens in both setup branches: the angled one that sets rotation from `_alpha`, and the one that aims straight at `target` and sets `_isGoStraigth`. After that it is only read. Each movement branch advances `time`, computes `_x` and `_y` in closed form, and places the transform at that offset plus `_temp`. `_lastPosition` is updated every frame to derive the heading. `_temp` is never changed after launch, so it is the launch position, and the name hides that.

I'm renaming it to `_launchPosition`. I considered a longer rename or adding comments, but the ArrowBulletController header and inline comments already describe positions as measured from this field. A name that states the meaning lets those comments point at the field directly instead of explaining what `_temp` holds. Using the identical name in both controllers keeps them parallel, so a reader can compare their arc formulas side by side. Pulling the shared arc logic into BulletController would be a bigger refactor. I'm not doing that here.

The field is private, so the rename is contained within each class. Every read and write has to change together: two assignments and three uses in the movement branches in this file, and the matching sites in ArrowBulletController. Its summary comment and the note about recomputing position each frame also need updating so they don't mention a field that no longer exists. Whether a serialized value depends on the name still needs a quick look. As a private, non-serialized field, it probably doesn't.

Behaviour must stay the same. The parabola with `-0.5f * G * time * time`, the straight slanted fall using `-(G * time)`, `_offset`, and the heading taken from the frame-to-frame delta are all untouched. A useful test fires each projectile type from a fixed point with a controlled delta time. It should assert that the positions and rotations over several frames match the current values, and that the first frame's position is offset from the spawn point.